Three stale-state bugs in the main window. First, when the main window saves its settings, it overwrites the DVD and Blu-ray tool folders that the components window just saved, so the user's choice is lost. Second, the disc destination help text only updates after picking a folder with Browse, not after typing a path. Third, switching language leaves the device list and queue rows in the old language.

SaveSettings copies the current conversion options, language and theme into _appSettings and then saves the whole object. _appSettings still holds the disc tool folders from when it was loaded, but the components window saves those folders itself. So the next main-window save writes the old values back. The folders belong to the components window, so I reload from _settingsService just before saving and take DvdToolsDirectory and BluRayToolsDirectory from what is on disk. That is simpler than having the components window push updates into MainWindow. DiscToolLocator has the same stale-read problem: it copies the folders in its constructor. I'll make its properties read the settings each time they are accessed.

UpdateProDestinationHelp is called from the Browse handler and the language handler, but not after a typed path. I'll move it into the handler that already runs SaveSettings, so it runs on every change, whether typed or browsed. That handler is probably the output folder text-changed handler, which I still need to confirm. The help should update even while converting, so the call sits outside the IsLoaded/_isConverting guard.

For language, PresetCombo.Items.Refresh() is the only refresh. DeviceCombo and QueueList rows need it too. Rebuilt rows pick up text through bindings and their buttons through LocalizeOnLoad.

Tests should cover three things. Tool folders saved by the components window must survive a later main-window save. Typing a path must update the help. A language switch must relabel the queue rows.